The UI item scripts no longer build because their widget-assembly switches use `WidgetType` member names, such as Label and SpriteAsset, that `DynamicUIControlData` does not appear to declare. Labels and sprites on hero, drop and shop screens should be wired up again and the project should compile cleanly.

In `TeamHeroItem.OnAutoWidgetAssebled`, the switch on `widgetType` has cases for `DynamicUIControlData.WidgetType.Label` and `WidgetType.SpriteAsset`. The label case casts to `SUILableWidget` and stores `lable` in `_level`. The sprite case casts to `SUISpriteWidget` and reads `sprite.name`. The enum probably spells these members `Lable` and `Sprite`, which would match the existing misspelling in `SUILableWidget.lable`. So these case labels probably don't resolve, and the same mismatch probably repeats in many other handlers: `DropInfoItem`, the Bought* screens, the hero screens, `SellableUI` and others.

I could rename the enum members instead. But that reaches every consumer of the enum, and possibly serialized control data too, so I'll fix the callers to use `Lable` and `Sprite`. The case bodies stay as they are. I still need to confirm that `Sprite` is the member emitted for `SUISpriteWidget` and not some other sprite-related value. A clean build is the main check. Beyond that, assembling a `TeamHeroItem` should populate `_level` and hit the sprite branch.